Several handlers in the Backstage and user UI code use meaningless local names such as `itp`, `vr`, `uyrig` and `a`, plus misspellings like `josn` and `AppRumty`. They make the code hard to read and review. I want descriptive, correctly spelled names, and behaviour must stay exactly the same.

In this file's `Button_Click_1`, the `GARROLIAInterface` instance is held in a local called `itp`. The handler reads `重复数据表区分符` from it twice: once to test whether `分类表` contains the separator, and once to cut the common table name with `截取指定字符串内容的前面部分`. The name `itp` says nothing about what the object is, so I'm renaming it to `garroliaInterface`. It stays a local instance, not a static access. The other file reaches members like `删除表` through the type itself, but `重复数据表区分符` is read through an instance, so C# rules out it being static. Switching to type access would not compile, and this pass is rename-only.

The same cleanup runs across the sibling files. I'm renaming `vr` to `result`, `uyrig` to `数据目录`, `a` to `选中`, and fixing the `josn` parameters. One file drops its `variable` alias in favour of `using UnrealHub.Procedure`. Another renames `解密解密` to `加密解密`, so its callers will need a look. No test should change. At most, a build plus a quick run of the delete-category flow confirms identical behaviour.